The command loop repeats the object lookup for the two- and three-word tap commands: it calls GameObject.Find for the same name up to two times in one branch, with the tap logic inlined in an else-if chain. I want the tap handling tidied up so it looks up the object once and is easier to read and extend, with the same behaviour.

Right now the input loop checks whether GameObject.Find(w[0]) is null, printing "no object" if so, and then calls Find again inside the else block before SendMessage. With two words it sends the method by name. With three it sends an int when w[2] parses as one, otherwise float.Parse, and then calls Engine.Step. The repeated lookup is wasteful and makes the chain cluttered. I'll move this into its own static method that takes the word array, looks up the target once, returns early on null, and otherwise sends and steps.

The FormatException from float.Parse still has to reach the existing catch that prints "not a number". That works because the new method is called inside the try, so I won't add any handling of my own. A test should confirm three things: an unknown object prints "no object" and does not step, int and float arguments are still dispatched, and a bad number still prints "not a number".